Across the gameplay scripts, the local variable that holds the player's KiwiScript goes by a clumsy, inconsistent name: "get_KiwiScript" in some places and the misspelled "get_KiwiScritpt" in others. I want one short, consistent name everywhere so these scripts are easier to read and search, with behaviour unchanged.

In CoinScript's collision handler, a KiwiScript component is pulled off PlayerObject into a local called get_KiwiScript. That local is then used to play CoinCollectSound, increment Coins, and call CheckCoins before the coin destroys itself. The same pattern appears in the other pickup scripts (keys, kiwi fruit, lamps, grapes, tokens). Bounceshroom, TouchKingMelon and BushScript spell the name get_KiwiScritpt, which makes a project-wide search unreliable. Cavetransport also has a get_DayNightCycle local of the same style. I'm renaming all of them to Kiwi, and the day/night one to DayNight. That is short and reads naturally at each use.

This is a pure rename of method-local variables. Nothing outside each method can reference them, so there is no serialization or inspector impact. I must keep the statement order intact. In CoinScript, Coins still has to increase before CheckCoins runs. No new tests are needed. A compile plus a quick pickup in play mode confirms the rename.